In the skill-meter drawing code, the clamped meter value is stored in a local called `timeVal`, but it is not a time. It is the needle's position along the bar. The name misleads anyone reading how the bonus is scored. Rename it to say what it holds, with no change in behaviour.

Right now the code clamps `meterValue` to 0..1 and stores it in `timeVal`. That value places the needle rectangle along `barRect`, and the same value goes into `CombatSkillConfig.EvaluateBonus` with `zoneMultiplier`. The nearby comment stresses that the drawn value and the scored value are the same. The name `timeVal` makes that claim harder to check, because it suggests a clock or elapsed time rather than the needle's position. It fits this pass of clearer local names, like `paceChipW`, `frameColor` and `brandRect` in the other drawing code.

I am calling it `needleValue` because it matches `needleRect` right next to it. It is a purely local rename, so I only touch the declaration, the rect computation and the `EvaluateBonus` call. The version-below-8 cap on the bonus stays as it is. No test is needed beyond confirming that the project compiles and the needle and bonus behave as before.